The driver level-up code and a few related UI and battle files carry redundant casts: levelCostFactor cast to float, a channel index cast to int, Object.Instantiate results cast to GameObject. They add noise and compiler/IDE warnings. Remove them so the code reads cleaner and behaviour stays identical.

In the level-up button info, both the cost-preview path and the check path read source.research.levelCostFactor through an explicit (float) cast before multiplying it into the level-up cost. The cast only makes sense if the field is something other than float. The tooling flags it as redundant, which probably means the field is already declared float, though I'll confirm that against the research class. If it is, dropping the cast changes nothing at runtime and just removes a warning. I'm not changing the type of the local or how the factor is applied.

The same pattern appears in the driver info window, so I'm fixing it there too for consistency. I'm also removing similar redundant casts I come across. In SkillAuraBuff the channel index into chlUnits is cast to int. In UIUtils the Object.Instantiate result is cast to GameObject, where the generic overload already returns the input's type. No behaviour changes. The only check is that everything still compiles and the level-up costs shown and charged are unchanged.